The code that saves and restores the printer and paper choices is hard to read because its local variables have meaningless names. The array of lines read from or written to the one-line settings files is called m1, and the default printer's name is held in m. The update window has the same problem, with a generic strArray for the lines of update.ini. I want these names to say what they hold, so the settings and fallback logic can be followed at a glance. Behaviour must not change: the same files are read and written, and the same selections result.

Today, comboBox_print's handler writes the selected printer name as a one-element array m1 to setting_print1.ini next to the executable. comboBox_peper's SelectedIndexChanged does the same with setting_paper.ini. LoadPrinter stores the default printer's name in m before filling the list. It then reuses a single m1 for both file reads and selects IndexOf(m1[0]). If the read or indexing throws, it falls back to IndexOf(m). In the update window, strArray holds update.ini's lines, where the first line is the download URL and the second is proname. None of these names tells a reader what is stored.

This is purely a naming problem, so I'll rename without restructuring. The arrays become lines, and m becomes strDefaultPrinter, because its only role is the fallback in the catch. I could introduce a small helper to read the first line of a settings file, since the pattern repeats. That would shift how exceptions reach the catch blocks, though, and the existing comments depend on exactly when the fallback runs. A missing, unreadable or empty file triggers it. A saved printer that is no longer installed only clears the selection through IndexOf returning −1. I want that behaviour untouched, so renaming is the safer scope.

The one subtle point is scope. In LoadPrinter, the renamed lines is declared once and assigned in both try blocks, exactly as m1 was, so the second read still overwrites the first. Each handler's local lives inside its own lambda, so reusing the name lines there clashes with nothing. The file paths, the array contents and the catch branches stay the same. In the update window, urlLink and proname still come from indices 0 and 1.

No behaviour changes, so a test only needs to confirm equivalence. Choosing a printer and a paper should still write the chosen text to the two ini files. A restart should still restore those choices. With setting_print1.ini missing or empty, the default printer should be selected. A saved printer that is no longer installed should leave no selection. The updater should still read the URL from update.ini's first line and the program name from its second.